Logging of received SOAP requests and responses builds the message by string concatenation. This pays for concatenating a possibly large SOAP payload even when verbose logging is off, and it departs from the format-string style. These two log calls should pass the payload as a format argument instead.

Today, when a SOAP response arrives from the web request, or a SOAP request arrives on the input stream, the code reads the whole body with ReadToEnd. It then calls SamlTrace.Log at LogLevel.Verbose with a prefix concatenated to the body. That concatenation always runs, even when verbose logging is off, and SOAP payloads can be large. The call also probably bypasses the format-string overload of SamlTrace.Log that other call sites use.

My fix is to pass "Received SOAP response: {0}" and "Received SOAP request: {0}" as the format, with the payload as the argument. I still need to check that SamlTrace.Log has a params overload and that it only formats when the level is enabled. One edge case matters: a payload containing braces must not break the output. As an argument, those braces are never parsed as format items, so they are safe. As part of the format string, they would throw a FormatException. A test should pin that down by logging a payload with literal braces.